Every auto-task process class repeats the same per-row code: open a transaction, run the element, and commit only if it succeeded. The copies have drifted slightly and are easy to get wrong in new processes. The per-row commit behaviour should live in one shared place, with no change to what gets committed.

Right now each subclass of the process base overrides ProcessOneObiect. It opens a transaction with session.Logout(true), builds its specific element (here AutoTaskElemGenStartHourProcess for a Pracownik), calls Process(), and calls CommitUI only when that returns true. Disposing the transaction discards the changes in the skip and failure cases. The same block appears in many classes with only the element type, the row cast and, in one class, an extra constructor argument differing. The duplication is the problem: a new process could forget the commit guard or share one transaction across rows.

I'll flip it into a template method. Each subclass only overrides CreateElem and returns its element as IAutoTaskElem. The base class probably takes over ProcessOneObiect and keeps the transaction-per-row, commit-only-on-true logic, so I need to check the base class and the IAutoTaskElem interface, which must expose Process(). A test should confirm that a row whose element returns false leaves nothing saved, and that one row's failure does not roll back the other rows.